Changing the radio password should update only the password in the data read back from the radio. Today the packing of the new password into the channel data image happens only inside the full write that rebuilds the whole image from the form. So a password change either rebuilds everything or cannot set the password bytes. Both paths must store the password identically.

Right now Channel_Data_Write packs the password inline in its 密码设置 section. It sets i to &HAC and encodes TextBox确认新密码 with Encoding.Default into System_Name_3_Byte. It then copies up to three bytes into Channel_Data_Byte and fills any missing byte with &HFF. The password-change transfer deliberately skips Channel_Data_Write, so that only the read-back password block is changed. It still needs those same three bytes set, and that logic is locked inside the big routine. I'll move it into a small Sub that takes the password text and writes at C_ParrwordAddress, which is probably the same &HAC. Channel_Data_Write calls it, and the password-change path can call it too. Duplicating the loop would let the two paths drift. Taking the text as a parameter also lets the receive side pass a string captured earlier rather than touch the control.

Because the section no longer assigns i, I need to check that the voltage section after it sets i itself and does not rely on &HAC. Edge cases stay as before. An empty text gives an empty array with UBound of -1, so all three bytes become &HFF. Text longer than three bytes is truncated. Under a multibyte default encoding, one character can use more than one of the three bytes. Tests should cover empty, one-byte, exactly three-byte and longer passwords. They should also check that only the three bytes from C_ParrwordAddress change.